The e-commerce window has no single step that connects to the online shop named in its settings boxes and brings everything up to date. Users should get a clear error when there is no Internet or the shop database cannot be reached, with the status indicator staying red. On success the indicator should turn green, missing categories and suppliers should be created online, and the lists and grids should load.

The form already has routines that each do one part of the job: creating online categories from local goods types, creating producers from goods, fixing the category tree, filling the category and supplier lists, and refreshing the grids. Nothing ties them to a connection check, so they could run against an unreachable database and fail midway without the user knowing why. I want one private Login routine that first sets PictureBoxCollegamento to red. It then calls ConnessioneInternet and stops with "Nessuna connessione Internet!" if Connessione is False.

Next it builds a MySqlConnection from TextBoxDBHost, TextBoxDBName, TextBoxDBUser and TextBoxDBPass and opens and closes it as a probe. A short Connect Timeout of 5 keeps the form from hanging. Any exception shows "Connessione al negozio online non riuscita!" with the message and leaves the indicator red. Only after the probe succeeds does the indicator turn green and the sync and fill routines run in order: creation first, then the tree fix, then the lists and AggiornaTutto. That way the lists already include the newly created entries. I still need to check where Login should be called from, such as form load or a connect button, and whether those routines open their own connections. A test should cover three cases: no Internet, bad credentials, and a good login, checking the indicator colour and that nothing loads on failure.